The test helpers that drag belt pieces, and the pinch test on the puzzle, call the gesture object's touch methods directly. That skips the real input path. A dragged piece never has to be hit by a finger, so a broken collider, a wrong camera mapping or a gesture left unrouted would still pass. Drags should go through the engine's per-frame touch list the same way a tap does. A finger should go down at a real point inside the piece and move over several frames. That way the tests check what a player actually does.

Today Scenes.Tap already does the realistic thing. It converts the button's world position to a screen point with Game.Instance.WorldCamera. It puts a Began touch for finger 7 into EngineHost.Touches and runs a frame, then overwrites index 0 with an Ended touch and runs another frame. Scenes.Drag, in contrast, takes a Gesture and calls BeginTouch, MoveTouch and EndTouch on it directly. It starts from a hard-coded screen point (500, 300) and runs no frames at all. App.DropAt passes piece.Gesture, so the piece's collider and the routing from engine touches to gestures are never tested for drags.

I'll pull the "feed one touch for one frame" step out into a helper taking finger, position and phase. It should drop any existing touch with that fingerId and add the new one before RunFrame. Keying on fingerId rather than overwriting Touches[0] means it won't clobber another finger's entry if more than one is down. Tap then becomes two calls. Drag changes to take a world starting point instead of a Gesture. It maps that point through the world camera and feeds Began, two Moved frames (the first a nudge of Vector2.one, the second adding worldDelta), and an Ended frame at the final position. The delta stays in screen pixels, which the comment notes equal world units at 1080x1920.

DropAt now needs a point that is really inside the piece. The transform position might not be inside a concave polygon, or even be the piece's centre. I'll average the PolygonCollider2D points and transform the result to world space. A centroid of the vertices can still fall outside a strongly concave shape, but it's probably fine for the belt pieces. I'll keep the landing maths as it is, with world minus the piece position minus the 250-unit lift. The averaging uses LINQ's Aggregate, so the file may need a System.Linq import.

Other callers of Drag, and the pinch test in ScenesTests, also need converting to engine touches. The pinch test feeds both fingers each frame and spreads them outward. The real check is that existing drop tests still place pieces correctly now that a hit test happens. A collider that is disabled or misplaced should make them fail, which they could not do before.